GCMExpiryReceiver and GCMHEARTBEATReceiver each carry their own near-identical code to schedule, cancel and build the pending intent for an inexact repeating alarm. Only the interval differs: a day for the expiry check, fifteen minutes for the heartbeat. This duplicated scheduling code should live in one shared place, so each receiver states only how often it fires. Scheduling behaviour must stay the same.

Today GCMExpiryReceiver's SetAlarm calls SetInexactRepeating with ElapsedRealtimeWakeup. The first trigger is one day after boot-relative now, and it repeats daily. CancelAlarm cancels the same PendingIntent. A static GetAlarmIntent builds that PendingIntent from a broadcast Intent aimed at typeof(GCMExpiryReceiver) with request code 0. GCMHEARTBEATReceiver has the same three methods with IntervalFifteenMinutes. I plan an abstract base class derived from BroadcastReceiver that owns SetAlarm and CancelAlarm and asks subclasses for an abstract Interval. A virtual first-delay parameter would be more than either caller needs, since both use the interval as the first delay too.

Because the base builds the intent, it has to use GetType() rather than a literal typeof. Each subclass still targets itself, so the two alarms stay separate even though both use request code 0. Callers keep the same public SetAlarm/CancelAlarm signatures, so they probably need no edits. The Android.OS using falls away here. EXPIRYMSEC and OnReceive are unaffected. A test should confirm that each receiver schedules with its own interval and intent class, and that cancelling one leaves the other's alarm in place.